When a record has a reference field that points at a row whose display field is empty (null), fetching the record fails. This happens through the common find service and through bill find. The reference should simply read as an empty display value, so that such records still load.

Two services resolve a reference's display text in the same way. Each runs a query for the display field of the linked row, returns null if the query gives no rows, and otherwise calls ToString on the first column of the first row. When the linked row exists but its display column is null, that ToString call throws. So the whole find fails only because a name is blank. The fix in both places is to return an empty string when the value is null and to keep the ToString call otherwise.

I am keeping the empty-result case returning null. A missing row and an existing row with no name are different situations, and I don't want to change what callers see for missing rows. The multi-reference path is a separate method, and I still need to check whether it has the same problem.

For the test, I create a tag row that has only an ID, then a customer that references it. Finding the customer through ICommonFindService.find should give an empty RefDispFieldValue for "tag", not an exception. The same check belongs with the bill find test.